The horse prophet in the HUD does nothing at the moment. It is added to the scene as a bare object. There is no button that opens it, no tickets to put into it, no video option, and no arm. Players cannot use it. The prophet should open from a HUD button and show a colourless dress from the current task. Dragging a ticket onto it should put that ticket in and light a lamp. Watching the video should colour the dress in. The scene setup should wire all of this so the feature can be played and tested.

Right now the scene builder calls Add<HorseProphet>(hud, "HorseProphet") and throws the result away. Nothing points at the prophet. It has no collider for drops, no Animator, no tickets, and no button calls its Show. The behaviour the feature needs probably already exists in HorseProphet, which has Show, ShowAd, TicketPutIn, ticket1, ticket2, anim and the dress materials. But the scene never wires it, so none of that behaviour can be reached.

I'll keep the reference and give the prophet a trigger BoxCollider2D of 100 by 100 so tickets can be dropped on it. I'll add an Animator with "Print" as the event trigger and "Colorize" and "Stop" as end events, which is probably how the print and colour stages get sequenced. btnProphet on the HUD calls Show, and btnProphetVideo calls ShowAd. The video button is a child of the prophet, so it belongs with the prophet and not the HUD. A ProphetArm with HorseProphetArm is added alongside.

The two tickets are nearly the same, so I'll write a small ProphetTicket helper. The existing HUD ticket drop uses Event(horse.OnTicketDrop), but that call takes no argument. The prophet needs to know which ticket went in, so each ticket's onDrop gets a persistent listener to TicketPutIn that passes the ticket's own GameObject. Each ticket sits at local x 300, with its own collider, SpriteRenderer and DragNDrop. I still need to check that AddPersistentListener with an object argument works in the host the tests run on.

The test should pin these down. Clicking btnProphet picks a dress from the current task and shows it with colorlessMaterial. Dragging ticket1 onto the prophet hides ticket1 and turns on lamp1. Clicking the video and letting time run switches the dress to coloredMaterial. No exceptions should be raised along the way.